When saving POS account lines fails partway, each line's RemainingAmount has already been reduced by its payment. The grid keeps those reduced values, so pressing Save again subtracts the payments a second time. A failed save should leave the remaining amounts as they were before.

In ucCommandBar1_onSaveEvent I loop over m_BLPOSAccount.m_POSAcountList. For each line I overwrite RemainingAmount with RemainingAmount minus CurrencyAmount before saving, so the stored value is what is still owed. That mutation happens on the in-memory objects. If anything later in the try throws, such as the linked cheque handling for 11106/21102 or the save itself, the catch only calls UMessageBox.NotifyErrorStatus. Every line already processed keeps its reduced value, and a retry reduces it again. With 1,000 owed and 300 paid, a second attempt would store 400 instead of 700.

Computing the reduced amount only at save time would mean reworking the save path. Instead I capture each line's prior RemainingAmount just before overwriting it. I add a closure that restores it to a list declared outside the try, and replay those closures in the catch. Only lines actually touched get restored, even when the failure comes mid-loop. A test should force a failure after the first line and check that RemainingAmount matches the original on every line, and that a later successful save subtracts exactly once.